Resetting skill points gives back the wrong result once an item raises a skill's level. A +1 fireball ring's level is not a point the player spent, so the reset should return only the points actually learned. The item's level should stay on the base skill while the item is worn, and a skill the player never learned, such as rush, should not leave any speed bonus behind.

The reset probably works from each skill's current level, and that level already includes what equipped items add through ItemOption_ActiveSkill. If so, a worn +1 fireball ring turns into a refunded point. It could also wipe the item's level off BaseSkill_1 or reapply a rush speed bonus the player never bought. The fix is to separate learned levels from item levels. The refund should count learned levels only. After the reset, a skill's shown level should still include the item's contribution, so it drops back when the item comes off. Zeroing every skill level outright would fix the refund but lose the item's level, which is exactly the case that breaks. Rush has not been learned, so its move-speed effect has to stay at no bonus. Any code that rebuilds speed after a reset needs a look.

The test makes a new character and gives it enough experience for one point, spent on BaseSkill_1. It applies a +1 fireball item option, presses Z and moves, then resets and confirms. It expects CharSkillPoint to be 1, BaseSkill_1/LV to read "2", and f_moveSpeed to be 3.5. Taking the item off should then show "1", with no exceptions.